The type verification helpers loop forever or overflow the stack when a struct holds a class field whose fields lead back to that class, such as a linked-list node with a `next` field of its own type. `ContainsPointer`, `ContainsType` and `HasNoPadding` should all return for such types. A reference-type field should count at pointer size, the way it is laid out, so the padding check gives a meaningful answer for structs that hold class references. Today these checks give usable results only for purely unmanaged structs.

The field-size walk treats primitives and fixed buffers by `UnsafeUtility.SizeOf` and pointers as `IntPtr.Size`. Every other type is walked field by field, including classes. For a class this is wrong in two ways. The struct stores only a reference, so the summed size does not match the layout. And a self-referencing class like `Node` never ends. `ContainsPointer` and `ContainsType` have the same cycle problem. Their comments rely on struct layouts being unable to recurse, but a class field breaks that assumption. `CheckContainsType` also recurses straight into itself on each field, so the per-type cache never guards the descent.

For sizing I return `IntPtr.Size` for any non-value type, next to the pointer case, and stop recursing there. That matches what the struct actually holds. For the two boolean walks, a depth counter or a separate visited set would also work. But the caches are already keyed by type, so I write a provisional `false` into the cache before walking the fields and overwrite it with the real result afterwards. When the walk reaches the same type again, it finds the entry and stops. To make `CheckContainsType` pass through the cache, its per-field call has to go through `ContainsType` instead of calling itself directly. I also update the comments that still describe the old recursion assumption.

The test should declare a class `Node` with a `Node next` and an `int` field, wrapped in a struct `HoldsNode`. It should assert that `ContainsPointer<HoldsNode>` and `ContainsType<HoldsNode, TwoInts>` both return false instead of hanging. It should also assert that `HasNoPadding<HoldsNode>` is true, since the single reference field now counts at pointer size.